When several workers fetch express numbers at once, two of them can both take the same order from the shared `_finishOrder` set, so a number is requested twice for one order. Each order should be claimed by exactly one worker per run, so each number is requested once.

Today each worker checks whether `_finishOrder` contains the key and then adds it as a separate step, with no lock. `_finishOrder` is shared by all workers. Two threads can both pass the `Contains` test before either calls `Add`, and both then go on to request the number for that order. The same check-then-add pattern exists in the other fetch path, so I am fixing both the same way.

In this path I do only the `Contains`/`Add` pair under `lock (_finishOrder)`. I record the outcome in a local `claimed` flag and do the actual request after the lock is released. Holding the lock across the remote call would serialize every worker behind one slow request. The other path can simply `continue` inside its lock, because its call already sits after the block.

Locking on the collection only helps if every other place that touches `_finishOrder` also takes that lock. That probably includes wherever it is cleared between runs, and it still needs a look. A test should start two workers on the same key and check that the number request happens exactly once.